Two parts of the call screen are broken, and the tests do not catch either. First, tones typed on the DTMF pad during a call never appear in the digit field on the call card. The view model records them, but nothing is shown on screen. Second, opening the video window as the dialog service does, with the video controls placed inside the video window, does not load correctly. Both need fixing. Each needs a test that renders the real view and checks what the user sees, so neither breaks again without anyone noticing.

The existing DTMF test only checks that the view model's DTMFString becomes "5#" after the pad commands run. The row builder binds the digit text with an Ancestor path of "$parent[Border].DataContext.DTMFString". The nearest Border above digitsText is digitsBorder, the digit field itself. Its DataContext is probably not the shared view model, so the binding resolves to nothing and the card stays blank. The comment already says DTMFString comes from the shared view model, so the binding is meant to reach past the field. Changing it to "$parent[Border;1]" skips the nearest Border and takes the second one up. I'll update the comment to explain that. Moving the binding elsewhere would touch more layout than this needs.

In VideoControls, the handler that runs before Loaded sets videowin by casting e.Root to Window. When the controls are the Content of a VideoWindow, e.Root is probably not that window in every attach path, so the cast fails or points at the wrong object. The local preview dialog needs the real hosting window. TopLevel.GetTopLevel(this) asks the visual tree directly, which matches the comment's intent. I'll keep the null-forgiving cast. While attached there should be a top level, though I'm inferring that.

For the tests, the first one already builds a MultiInCallScreenTablet in a Window, runs the call, pumps, and collects TextBlock texts. I'll move that into a Shown(Action) helper on Screens so the DTMF test can reuse it. A shared helper is easier to follow than copying the view setup. The new PadTonesShowInTheCallCard test places a call, opens the pad with HideShowDTMFCommand, sends "5" and "#", and asserts that "5#" is among the rendered texts. That checks what the user sees, not just the view model. The timer test keeps its assertions, but the call and WaitFor now run inside the action, after the window is shown, as they did before.

For video, VideoControlsOpenInTheVideoWindow builds a VideoControlsViewModel and VideoControls from fakes and a real EventAggregator. It puts the controls in a VideoWindow with a null logger, shows it, runs dispatcher jobs, and asserts controls.IsLoaded. That pins down that the attach handler no longer throws in the dialog-service layout. Whether the other fake services need more setup is worth a check when I run it.